The spell-related code in YAPYAPExpanded still uses a "Spec2" prefix: Spec2Hook, Spec2Runtime, Spec2Effect, Spec2Vfx, Spec2WorldEffect and similar. The prefix says nothing about what these types do, and it makes the code hard to follow for anyone new to the mod. Every spell type should be renamed to a clear "Spell" name. Behaviour must not change: the same hooks, effects and networking should work exactly as they do now.

This class's Resolve method returns an array of Spec2Hook descriptors. There are three of them. A prefix named "Lookup" goes on GameManager.TryGetNetworkPrefabFromAssetId, which takes a uint and a NetworkIdentity by ref. A prefix named "Spawn" goes on YapNetworkManager.SpawnNetworkPrefab. A postfix named "InventoryRestored" goes on PawnInventory.TryRestoreProp, found through instance, public and non-public binding flags. The hook type is being renamed to SpellHook across the project, and a new hook plan that builds its entries from SpellRuntime handler names already returns SpellHook[]. This file therefore has to switch both its return type and its three initializers, or it stops compiling.

I'm keeping this a pure rename. The targets, argument type lists, binding flags and the Prefix/Postfix strings stay exactly as they are. Whatever code reads Resolve probably looks up those handler names by reflection, so changing a string would silently drop a hook. I could leave an alias for Spec2Hook to cut down the churn, but that keeps the old name alive and defeats the point of the rename. All the callers move together instead: SpellRuntime, SpellEffect, SpellVfx and SpellWorldEffect are renamed the same way elsewhere. I still need to search for any leftover Spec2 references, including string-based lookups of type names. A good check is that the project builds with no Spec2 identifiers left, and that Resolve still returns three hooks whose Target is non-null and whose handler names are unchanged.